DgApply records do not come out right in several places. If DgApply_From or DgApply_Value contains an apostrophe, ampersand or angle bracket, the XML export produces a broken attribute and the HTML report renders the text wrongly. The routine that sets a record's IDX, current flag and status sends the object's own field values to the stored procedure rather than the values the caller passed in. Loading the header list with no filter builds a query with two WHERE clauses, so the database rejects it. All three should work correctly with any text content and any caller input.

The XML serializer writes each field into a single-quoted attribute, such as DgApply_From='...', by plain string concatenation. A value containing an apostrophe ends the attribute early. A bare ampersand or "<" makes the document malformed. The HTML method has the same weakness: it writes DgApply_From and DgApply_Value straight into a paragraph, so markup characters in the data are read as tags. For the XML case I will pass both values through System.Security.SecurityElement.Escape, which covers &, <, >, " and '. The apostrophe matters most here because of the quote style. For the HTML case, System.Net.WebUtility.HtmlEncode fits better. The XML calls already sit behind null checks. HtmlEncode returns null for null input, and concatenating null adds nothing, so a missing value still shows as empty text, as it does now.

The update routine that fills @IDX, @XCurrent and @XStatus reads IDX, XCurrent and XStatus, which are the instance's own properties. The routine has iIDX, iCurrent and iStatus available, probably as its parameters, and it currently ignores them. So the stored procedure gets whatever the object last held, not what the caller asked for. The fix is to bind those three values. I should check the callers to confirm they pass the intended values and are not relying on the current behaviour by accident.

The header query already ends in "WHERE XCurrent = 1 ". In the no-filter branch it then appends " WHERE DgApply.XCurrent = 1", which is invalid SQL. I could drop that append entirely, but changing it to " AND DgApply.XCurrent = 1" matches the filter branch and keeps the condition explicit. The result is redundant but valid. The filter branch appends sFilter directly after "XCurrent = 1 ". That only works if callers pass a filter that begins with a connector such as AND, and I should look at how callers build it.

Other possibilities I considered and rejected: switching the XML output to XmlWriter, or the HTML output to a templating approach. Either would be cleaner, but both would touch the whole hand-built string style, and other record types probably follow the same pattern. Escaping at the point of concatenation keeps the change small and consistent. If sibling classes share these same three problems, they will need the same treatment, but that belongs in separate work.

Tests should cover the following:
- The XML output is still well-formed and round-trips exactly when DgApply_From holds text such as O'Brien & <x>.
- The HTML output shows the literal characters instead of interpreting them as markup.
- A null value still yields an empty span.
- The update call sends the supplied iIDX, iCurrent and iStatus, even when the object's own fields differ.
- Loading headers with a null or empty filter runs without a SQL syntax error and returns only rows where XCurrent is 1.